Generating a color ramp with a color count of one misbehaves. The alpha step and the hue/saturation/lightness step both divide by the number of steps, and that number is zero when only one color is requested. The result is infinite or NaN values, which can break the conversion to bytes or produce garbage colors. A single-color request should simply return the start color, without errors.

The ramp code computes an alpha increment as the difference between endColor.Alpha and startColor.Alpha divided by colorCount - 1. The per-element HSL ratio is computed the same way in both the counterclockwise and clockwise branches. These are doubles, so with colorCount equal to 1 the division does not throw. It yields Infinity, or NaN when the difference is zero. For the first color, i is 0, so the offset is 0 times Infinity, which is NaN. Convert.ToByte on NaN throws, and the HSL elements become NaN. I cannot tell here whether colorCount can be zero or less. Callers probably validate that, and I am not changing it.

The smallest fix is to clamp the divisor to at least 1 with Math.Max(colorCount - 1, 1) in all three places. With one color, the only index is 0, so the ratio value never affects the output. Any finite ratio gives the start color exactly. I prefer this to an early return because it keeps a single code path and leaves every larger count untouched. A test should request one color and assert that it equals the start color, including alpha. A second test should confirm that a three-color alpha ramp from 0 to 255 still gives 0, 128 and 255.